Prop and scene code relies on bare magic numbers. Entity type ids (such as 14 for RaycastPropC) and physics layers (10 for the fail-check line, 8 for walls, 11 for blocks) are hard to read and drift apart easily. These should become named values so that the meaning is clear, without changing gameplay behaviour.

Right now RaycastPropC passes the literal 14 as its entity type to the BaseProp constructor. In OnTriggerEnter2D it skips the touch/animation logic when the other collider's layer is 10, which is the fail-check line that GamingScene sets up. The same pattern repeats across the other props, with 10 compared in each trigger handler and a different type literal per class. In GamingScene and BaseBlock the walls, down wall and blocks are given their layers as raw numbers.

I'll replace the type literal with a cast of the matching EntityType member and the layer literal with MyDefine.LayerFailCheck. I'm keeping the int parameter on BaseProp rather than changing its signature, so that the edit stays mechanical across every prop. The key risk is that each enum member must equal the old literal. RaycastPropC must still be 14 and the fail-check layer must still be 10, or behaviour changes silently. I still need to check the enum and MyDefine definitions. A test should assert that each prop's type id and the layer constants match the previous values.